The HTML tables built for flower purchase order lines form the first column by calling ToString() on the flower type name and the color name before trimming them. Both values are probably plain strings already, so the extra conversion adds nothing and makes the expression harder to read. It may also draw analyzer warnings about redundant calls. I want this column built without the needless conversion, in both places where it appears, so the code is simpler and consistent. The rendered output must stay exactly the same: the type name and color name, each trimmed, joined by a space, and HTML-encoded.

The same row-building code appears twice. Once it sits inside the branch for StemsReturned greater than zero. The other copy is in a method that creates a DataManagerProducts from connectionString. Both write the first table cell by taking Flower.Type.Name and Flower.Color.Name, calling ToString() and then Trim() on each, joining them with a space, and passing the result to WebUtility.HtmlEncode. If Name is a string, as it probably is, ToString() returns the same instance. Dropping it leaves the output the same, character for character. I still need to confirm Name's type on the type and color classes. If either one were a custom type whose ToString() does real work, removing the call would change behaviour or fail to compile.

I keep the change narrow. The neighbouring cells also call ToString() on CompleteName and BoxCode, which may be redundant too. I am not confirming their types here, though, so I leave them alone and do not widen the change. I also leave the null behaviour as it is. Today a null Name throws on ToString(), and after the change it throws on Trim() instead. The exception is still a NullReferenceException. Adding null guards would change behaviour, and that is outside this task. Both copies should change together so they stay identical. A later refactor could merge them into one helper, but that is a separate job.

A test should build a purchase order line with a type name and a color name that carry leading and trailing whitespace, plus a character that needs HTML encoding such as an ampersand. It should then check that the first cell holds the trimmed, space-joined, encoded text. For the StemsReturned path, the line needs StemsReturned above zero so the row is written at all.